In the chandelier's impact handling, the overlap result lists are called `list` and `list2`. Readers cannot tell which holds players caught under the chandelier and which holds those merely nearby. The names should say what each holds, so the squash and near-miss logic is easier to follow and harder to mix up.

When the chandelier lands, the method optionally triggers camera noise. It then runs two OverlapCollider queries with the same ContactFilter2D: a layer mask that includes the player layers and "BodyColliders(New)", with useTriggers on. The first query uses `chandelierCollider` and fills `list`. The second uses `chandelierCloseCollider` and fills `list2`. Both go to `CheckClosePlayers`, whose parameters are already named `squash` and `close`. The local names are the only part that hides which list is which, and swapping them at the call site would silently turn near-misses into kills.

I'll rename `list` to `squashed` and `list2` to `close` to match those parameters, and update the call. I'm not merging the two identical filters or changing `CheckClosePlayers`. This stays a pure rename, so behaviour is unchanged, including a player who sits in both areas and shows up in both lists. The existing comment still applies. No other file refers to these locals, so nothing else needs updating, and a test would only confirm that squash and close outcomes stay the same.